Several conversions and round-trips in the simple-type union lose or distort data. Assigning a fractional Single or Double value to a Decimal-typed value silently floors it, so 2.7 is stored as 2. Assigning the text "False" to a Boolean-typed value yields true. Saving a Variant that has no elements fails instead of writing an empty list. A String-typed value loaded from XML or read back from the binary stream comes back without its text. Values should convert faithfully and survive a save and load unchanged, because the stored data is otherwise corrupted without any warning.

When a Decimal-typed value is assigned from a floating-point number, the Single path and the Double path both pass the number through Math.Floor before converting it to decimal. The comment admits the result: 2.7 becomes 2. Flooring makes sense for the Int64 target just above, but Decimal exists to hold fractional amounts, so the floor has to go. I convert the incoming value straight to decimal. For a Single source this goes through the float-to-decimal conversion, which keeps about seven significant digits, so 2.7f should still come out as 2.7. NaN, infinities and magnitudes beyond the decimal range probably throw on conversion. As far as I can tell they could not be converted under the old code either, so I am not adding guards there.

The string-to-Boolean branch treats every non-empty string as true, including "False". That breaks the case where text written by Boolean.ToString is read back. I am deliberately not switching to Boolean.Parse, because that would throw on arbitrary text and would change the existing rule that "0" and any other non-empty text mean true. The smallest fix is to also map Boolean.FalseString to false, compared with OrdinalIgnoreCase so that "false" and "FALSE" match too. The empty string stays false, and everything else stays true.

Variant saving walks the linked elements through m_nNextPoint with a do/while loop in both the XML Save and the binary WriteValue. The loop body runs before the link is checked. For a Variant with no elements, m_nNextPoint is already -1, so the first pass asks CVariantRegistrator for element -1. Changing both loops to check the link first fixes this and leaves non-empty variants unchanged. Each pass still follows the next link and saves the element it reaches, stopping at the first element whose link is -1, which is saved. An empty Variant then writes no nested "Value" elements in XML. In binary it writes its type followed directly by the 0x00 terminator. I still need to check that the matching load code accepts an immediately terminated list and an element with no children. It probably does, since the terminator already marks the end for non-empty lists.

On the load side, the XML String case is an empty branch, so the "Value" attribute that Save writes through AsString is never read back. I read that attribute into m_asString. The binary reader puts the text into the string registry and records its position and pool number, but m_asString stays unset. I keep the registry write, read the text into a local once, and assign it to both the registry and m_asString. I should confirm which of the two AsString actually reads from. Setting both makes the result correct either way.

Tests should check the following. A Decimal target assigned 2.7 from a Single and from a Double returns 2.7. For a Boolean target, "False", "false" and "FALSE" give false, "" gives false, and "0" and "True" give true. An empty Variant saves to XML and to binary without error and loads back as empty, and a Variant with several elements still round-trips in order. A String value round-trips through both XML and binary with its text intact.